The scripted UI walkthrough test never presses the shop button inside the arena's prepare window, so nothing checks that this entry point opens the arena shop with its items listed. I want the walkthrough to go into the arena from the bar, press that button, and confirm that the shop window lists the expected chest entry. After that it should close the shop and carry on. It matters because this is a separate path into the shop, and a broken button there would otherwise go unnoticed.

Today the walkthrough script opens the ladder arena's shop from Container_LadderArena/Container_Info/Btn_Shop, dumps it, and closes it. Then it goes back via the bar's Btn_Back and moves on to the first-purchase flow. The assertions index the dumps by position: dumps[7] checks the ladder shop (item 0000000009 named 小宝箱, no 0000000007), and dumps[8] and dumps[9] check the FirstBuyWindow crystal value and the "Payment was not completed." prompt. The regular arena's prepare window, reached through Container_Arena, is never opened, so its Btn_Shop is never tested.

I'll add the steps after the ladder shop is closed and before going back. The script clicks the Arena prefix plus Container_Arena, waits 3, clicks UI Root/ArenaPrepareWindow/Btn_Shop, waits 2, and dumps. Then it closes ShopStaticWindow via Btn_Close. I'm placing it in the existing walk rather than in a new test because the navigation up to the arena screen is already done here, and a separate test would have to repeat it. The cost is that every later dump index moves up by one. So the first-buy assertions have to move from dumps[8] and dumps[9] to dumps[9] and dumps[10], or they will read the wrong dump.

The new assertion on dumps[8] should pin that the shop window lists entry 0000000008 with Lbl_Name "小宝箱". That shows the button really opened the arena shop with its catalog loaded, and not just some window. The affordability check in PlayerInforMgr is also gaining a GuildDonate case that reads leftDonate from GuildMgr's memberInfo. That is a separate concern, and this walkthrough doesn't need to exercise it.